If a received PvP invitation is withdrawn while its confirm dialog is still open, answering the dialog reads an entry that no longer exists in the receive list. Instead it should show the error message "切磋数据错误。" and send no response. A test should cover this case.

OnPKDialogBtnClick fetches the invitation with receive_pvp_list_[m_curPkIndex]. That indexer assumes the key is still present. When the receive list is refreshed while the dialog is open, for example because the server pushes an update through handleUpdatePvpReceiveList, the key can be gone, and the indexer probably throws. I'll switch to TryGetValue and also guard against a null list. On a miss it shows a flash dialog with "切磋数据错误。" and returns before any command string is built. That way nothing goes out for an invite the server has already dropped. I'm not silently ignoring the miss because the player should learn why their click did nothing. I'm also updating the doc comment, which currently says the key must still be present.

In the PvpTests scenario I reopen the PK dialog with Btn_PK and push an update through set_handleUpdatePvpReceiveList with a zeroed id array of 10, which should leave the original key missing. I run a couple of frames and click Btn_OK. The test then asserts two things: the error text is shown, and Boot.Sent() is empty, so no responseApplyPvp leaks out.